Entering the game never tells the client whether the character is married, so marriage-dependent screens such as the love token, the wedding and the love dungeon cannot tell a married role from a single one. The enter-game answer should carry the marriage type, and the client should keep it while logging on.

When the enter-game answer arrives with at least 15 fields, the client parses them into Global.Data.roleData and switches to CLIENT_LOGON. Nothing reads a marriage field, so Global.Data.MarriageData is never set from this answer. I'm adding the marriage type as field 17, where an empty string means not married. I'll set MarriageData right next to roleData instead of inside ParseRoleData, because MarriageData is a separate member of Global.Data and not part of RoleData. I'll still update ParseRoleData's summary so the documented field order lists marriage after camp.

There are two edge cases. An answer with only 15 to 17 fields must still log on, and it should leave MarriageData null, as an empty field 17 does. I'm using int.Parse on purpose, so a non-numeric type throws instead of being silently taken as no marriage. Setting the field to null also clears any MarriageData left over from an earlier login. A test should enter the game with and without the field and check that MarriageData is null or has the right byMarrytype. The marriage windows that read MarriageData still need a look.